Previewing a template in the report viewer doesn't work today. The preview code looks for the viewer's editor and its open, save, about and help buttons under names the viewer doesn't use. The viewer also has no way to be given RTF to display. Template previews should open there and show the template's content.

The viewer's constructor only calls InitializeComponent. Its controls are _buttonOpenFile, _buttonSaveFile, _buttonAbout, the help menu entry _menuHelpExtRTB_Help, and the editor _rtb. TemplateManager.PreviewTemplate expects other names (ToolStripButtonOpen, ToolStripButtonSave, ToolStripButtonAbout, ToolStripButtonHelp, TxtReportText), and those don't resolve. Renaming the real controls would ripple through the designer code and every handler wired to them. So I'd rather add Friend fields under the expected names and point them at the existing controls, as AddPreset does with txtTemplateFile. Help is a menu item, not a button, so all four aliases are typed as ToolStripItem.

The assignments must come after InitializeComponent, or the aliases stay Nothing. I also want a public LoadRtf that clears _rtb before setting its Rtf, so an earlier preview never lingers. Malformed RTF probably makes RichTextBox throw; the callers still need a look for how they handle that. A test should pin down two things. After construction, each alias is the same instance as its underlying control. LoadRtf replaces any prior content.